The keyboard bridge code in the IXBERO namespace is hard to read and maintain because of poor naming. The native imports for showing and hiding the keyboard take parameters called only obj0 and obj1, which say nothing about what the JavaScript side expects. The private field behind the keyboard confirm listener is also misspelled as "Comfirm". I want these names to say what they mean and to be spelled correctly. Nothing should change in behaviour or in the public API that game code calls.

KS_ShowKeyboard and KS_HideKeyboard are declared with DllImport("__Internal") and take two [In] String arguments named obj0 and obj1. From the rest of the bridge, the first is probably a serialized configuration and the second a callback identifier, so I'll name them conf and callbackId. Parameter names in an extern declaration don't affect marshalling, and the arguments stay in the same order. The jslib side therefore doesn't need to change, though I'll still check that its functions take the same two values in that order so the new names are accurate.

The field mComfirmListener is private and has no effect on callers. It is used in six places: the confirm message handler that deserializes msg into OnKeyboardInputListenerResult and invokes it, the null check in OnKeyboardConfirm that calls KS_OnKeyboardConfirm only for the first subscriber, the += there, and the clear or remove logic plus the final null check in the off method. Each of these has to become mConfirmListener. If I miss one, the build fails, so the compiler will catch any leftover reference.

I'm leaving public method names such as OnKeyboardConfirm as they are, because they are already spelled correctly and renaming them would break callers. No test needs new assertions for this. The existing confirm flow should still work: the first OnKeyboardConfirm registers with the host, a confirm message reaches every subscriber, and removing the last listener reaches the code path after the null check just as before.